The save button on this ticket form misbehaves in several ways. If the ticket number field is edited after a ticket is loaded, the save can write to whichever of the day's tickets matches the typed number, not the loaded one. A rejected seal entry keeps blocking saves even after the field is cleared. Seal text longer than six codes, or 35 characters, is stored wrongly instead of being refused. A persistent concurrency conflict makes the save repeat without end. Loading the seal list crashes when the server returns no data. Each should end in a correct save or a clear message.

Saving reloads the day's ticket table through the "jfpmzk" call and selects rows only by hph, the text in cb_hph. u_zypk then edits the matching row, and that table goes back as the first table of the save. Nothing ties that row to the ticket actually loaded, whose id is held in hpid1. So if the user types another number that exists that day, the seal and stage data land on the wrong ticket. I will add hpid = hpid1 to the Select filter, both values passed through sqlStr. A typed number that is not the loaded ticket then finds no row and takes the existing "not found" path. A test should change cb_hph to a second number after loading the first and expect "警告: 该货票号不存在!" with no HY_HGJK row written.

The seal check uses the field test, which the save reads after u_zypk runs. Today u_zypk only assigns test inside the non-empty branch. After one bad entry sets it to "错误", clearing the seal field leaves the stale value in place, and every later save is refused. I will set test to "正确" at the top of u_zypk so each run decides for itself. The test should enter "AB12", see the tip "施封号/蓬布号输入不正确", clear the field, and then get "存储数据成功".

The length rules are the subtle part. The 5-character branch is tested first and only checks divisibility by 5. Thirty-five characters therefore enter it and fail the inner cc.Length <= 30 guard. That leaves ss at 0, keeps the old sfpb fields and stores a count of 0, all silently. The 7-character branch probably behaves the same way past 42. I will put each limit into its branch condition: % 5 together with <= 30, and % 7 together with <= 42. Thirty-five then falls through to five 7-character codes. Anything too long for both branches reaches the final else, which probably sets "错误", so the entry is refused with the tip. The inner <= 30 guard becomes redundant but is harmless. Tests should pin "1234567" followed by 28 X's to SFPB1–3 of 1234567, XXXXXXX, XXXXXXX with a count of 5. They should also pin 49 characters to a refusal with no HY_HGJK row.

For the concurrency message, the code calls btn_bc.PerformClick() again and reloads fresh rows. If the conflict persists, the clicks recurse without limit. I could wrap Save in a loop, but the recursive click already handles the reload, so the smallest change is a form-level retrying flag. The flag is checked in the condition, set before the inner click and cleared after it. A second identical conflict then falls into the else branch and shows the message like any other failure. I considered reusing counter, but that field holds the wagon number. A test can force the conflict with a trigger that ignores updates on HY_ZYPK and expect exactly one message box carrying the full concurrency text.

Separately, the "HYSfhMgr" load casts rs.Data and indexes [0] before the existing null check on dt_zypk1. When the server returns no list, that throws. I will guard it so a null rs.Data gives a null table and the message below is shown instead.

The stale comments have to be rewritten to match: the one on the ticket reload, the one on where test comes from, the one on which branch wins for lengths divisible by both, and the one on retries. The existing seven-character test's name and expectation also change, because overlong seals are now refused rather than left in the fields.